The Hilink device form only works in offline edit mode. When the form is opened in any other edit mode, the network panel is never built. Adding a device row then fails because the module address it needs was never read. Even in offline mode, the form tries to store the IP on a Hilink reference that the constructor never assigns. The form should always show the network information and pick up the device's IP, whatever edit mode is active.

Right now frmHilink_Shown builds the NetworkInForm panel only when CsConst.MyEditMode == 0. Outside that mode, networkinfo stays unset. The add-device handler reads networkinfo.strIP to fill DeviceTemp.remote_address, and its own comment admits the dependency on offline mode, so adding a device there probably throws a null reference. There is a second fault. The constructor copies DeviceName, DeviceType and DIndex out of tempHilink, but it never keeps tempHilink itself. As a result, myHilink.DevicestrIP = networkinfo.strIP in the Shown handler probably dereferences a null field, unless something else assigns myHilink.

I plan to drop the edit-mode guard and always build the network panel in Shown, and to store tempHilink in myHilink in the constructor. Guarding the add-device path with a null check is not enough: the user would still get no network panel and no IP in ipAddressNew1. I also need to update the comment on remote_address so it describes the current behaviour. One open question is whether NetworkInForm behaves sensibly in non-offline modes, since it may try to talk to the device. That constructor needs a look.

A test should do three things. It should open the form in a non-zero edit mode and confirm the network panel appears. It should add a device row and confirm its remote_address matches networkinfo.strIP. It should also check that the passed-in Hilink's DevicestrIP gets set.